For CST 70 items, the NFe's ICMS70 modBC is filled from the item's tax situation code rather than from the item's ICMS base-calculation modality, unlike the other ICMS variants. The emitted modBC should reflect the item's actual modality, so the XML is correct. Unused usings should also go.

Right now the ICMS70 branch calls MyConversor.GetTDetImpostoICMSICMS70ModBC with item.codigoSituacaoTributariaICMS. A comment even flags this as differing from the other variants, which use codigoModalidadeBaseCalculoICMS. So the converter receives the CST string, which is a different code from the modality, and modBC probably comes out wrong or fails to map. The fix is to pass item.codigoModalidadeBaseCalculoICMS.ToString(), matching the other branches. The ToString() is needed because the converter takes a string, and the outdated comment goes with the old argument. I am not reworking the converter itself. If codigoModalidadeBaseCalculoICMS is nullable, ToString() yields an empty string, and how the converter handles that still needs a look.

I am also dropping the DraleRio3 and DraleRio.Controllers usings here, as part of a wider cleanup of unused references. The build should confirm that nothing in this file depended on them. A test should build a CST 70 item with a known modality and assert that ICMS70.modBC maps from that modality, not from the CST.